The drive's "store parameters" signature for object 1010h sub 1 is typed out separately at every save call, in several forms: hex with or without a suffix, decimal, wrapped in unchecked, even parsed from a string. The value should be defined once, so no call site can send something the drive ignores.

Here the save step calls CanOpenLib.Write_SDO_1010_1(unchecked(0x65766173)). The unchecked wrapper does nothing, since the literal already fits. Other forms elsewhere send 0x65766173u, 1702257011, 1702257011u and Convert.ToUInt32("0x65766173", 16). They are all the same number, but a typo in any one copy would quietly stop that form from saving. Comments warn that the value must not change. I'd rather state that once, beside the library wrapper, than repeat it at each call site.

I'll put one constant in CanOpenLib and have every save call use it. Its type must match the parameter of Write_SDO_1010_1, which is probably uint, given the u suffixes. A test should check that the constant still equals 0x65766173, so the bytes on the bus stay the same. I'll also grep the files I haven't touched for any leftover literal.